When text is typed into a database-bound input field and Enter is pressed, either on the keyboard or on the form's Enter button, the form acts on the field's old value. The typed text only counts once the field loses focus, and Enter does not make that happen. Enter should behave as if the field had been left: the typed value is taken over and the form recalculates from it before its Enter handling reads the fields. Also, every field's input length should follow its bound database field, however that field was assigned.

Right now TextBoxDb takes over its typed text only in OnLeave. There it checks whether the text changed and a DbField is bound, calls Uebernehmen, and asks the form to Calc on the field name if CanAfterInput allows it. The Enter key in the field suppresses the keypress and calls the form's btEnter_Click directly, and the hidden btEnter button and the name-based dispatch do the same. The form's handlers call Focus() and then read the fields. On this platform Focus() does not actually take focus away from the active field, so OnLeave never runs and the handler sees the stale value.

I'll move the OnLeave body into an internal method on the text box and have OnLeave call it. On the form side I'll add one Enter entry point that finds the active TextBoxDb, lets it commit, and then calls the virtual btEnter_Click. The key handler, the btEnter click and the dispatch switch all go through this entry point, so no subclass override of btEnter_Click needs to change. Committing inside each override instead would have to be repeated in every form. Running the commit twice is harmless, because the change flag should gate recalculation once Uebernehmen has cleared it. That is probably the case, but I still need to confirm it.

Separately, MaxLength is only set in the binding method that takes a field. A DbField assigned directly leaves the length unlimited. I'll turn DbField into a property whose setter applies the field's Length when it is positive, and drop that step from the binding method. A null field or a zero length leaves MaxLength untouched. A test should type into a field and press Enter without any leave event, then assert the form reacted to the new value. The existing settings-form test should use a type-then-Enter helper instead of calling btEnter_Click directly.